The test setup leaves the CLSID decoder key missing after clearing it, while Preferred and Media Center are deleted and then recreated empty. Every test should begin from the same baseline: all three HKLM keys present but empty, and no settings key under HKCU.

Right now the setup loops over Clsid, Preferred and MediaCenter and deletes each subtree. Afterwards it recreates only Preferred and MediaCenter, then deletes Settings from HKCU. That leaves SOFTWARE\Classes\CLSID absent at the start of each test, unlike the other two keys, so tests run against an odd asymmetric state. The code under test probably opens the CLSID key expecting it to exist, as it would on a real machine. The cleanest fix is to recreate each key inside the same loop right after deleting it. That treats all three alike, and a new key added to the array gets the same handling automatically.

The header comment also needs rewording so it says each test starts with empty decoder, Preferred and Media Center keys and no settings key. DeleteSubKeyTree with false still tolerates a missing key, so a first run on an empty registry works. A test should confirm that the CLSID key exists and has no subkeys when setup finishes.